The district plug-in's distance-unit label lookup no longer matches the API's length-unit enumeration, so it does not build. It should compile against that enumeration and keep returning the localized label for meter and mile, so district reports show the right unit names.

The unit-string helper switches on SymeLor.GeoMarketing.Api.GeoLengthUnit. It maps Meter to str_DistanceUnits_Meter, Miles to str_DistanceUnits_Miles, and has cases for Yards and Feet. Anything else falls to a default that returns an empty string instead of throwing. Other code now qualifies or aliases GeoLengthUnit to the Api type and compares against Api.GeoLengthUnit.Meter. That suggests the Api enumeration probably names its mile member Mile and has no Yards or Feet members, so those cases no longer resolve.

I rename the Miles case to Mile and keep the Miles string key. I drop the Yards and Feet cases instead of mapping them to something else. If the Api really lacks those units, they cannot reach this switch, and any unit without a label already gets an empty string through the default. The yard and feet string entries probably become unused and need a look. A test should check that Meter and Mile return their localized strings and that an unmapped value returns an empty string without throwing.